The hash code of the alarm setup class in each ModelSetupHistory version depends on the identity of its SelectedGroupIDs and AlarmConditions collections, not their contents. Two setups that should count as equal can hash differently, so dictionary and set lookups and change detection miss matches. Equal setups should always hash the same.

Right now GetHashCode mixes in SelectedGroupIDs.GetHashCode() and AlarmConditions.GetHashCode(). For ordinary collections that is reference identity, so two deserialized or copied setups with the same groups and conditions get different hashes. Equals probably compares these collections by content, which breaks the rule that equal objects hash equally. For the group IDs I want a hash that ignores order, so I XOR the element hashes. XOR cancels pairs, so I take Distinct first; that makes a list with repeats hash like the same set without them. I still need to confirm that matches how Equals treats duplicates and order. For AlarmConditions I only mix in Count. That stays consistent with any content-based Equals and doesn't rely on the condition elements having value-based hashes, which still needs a look. Nulls still give 0.

The same block is repeated across every versioned Setup namespace (V1_0R0, R3, R4, R7, R8, R11, R14, R19, R25, R29 and probably others), so each copy needs the identical fix. A test should build two instances from separate lists, with the group IDs in different orders and equal conditions, and assert that Equals holds and the hash codes match. It should also check that null collections don't throw.